Several identifiers in the submission builder have a lowercase "s" where a word boundary should be capitalized. Examples are the strings-utility class, its field for all strings sections, the brace-escaping helper and an OS-string parameter. Readers stumble on them and searches miss them. The names should follow normal PascalCase/camelCase, and behaviour should not change.

The INF strings helper class is named DriverInfstringsUtility. Its field is _allstringsSections, a static helper is EncodeForstringFormat, and a parameter is osstring. In each, "strings" or "string" is a separate word that ought to be capitalized. My guess is that a blanket String-to-string replacement once ran across these names, but either way they break the casing conventions used everywhere else. I'm renaming them to DriverInfStringsUtility, _allStringsSections, EncodeForStringFormat and osString. That is a pure rename. The XPath literals such as section[@name="strings"] stay exactly as they are, because they match INF section names and are not identifiers.

Here, GetHardwareIds declares the local and constructs the class, so both references take the new class name. The class is internal sealed, so every use is inside this assembly. The other places that construct or hold it also need updating: the DriverVer check, the _stringsUtility field and its initializer. I'll search the whole project, comments included, so none are left behind. A successful build plus the existing tests should confirm that behaviour is unchanged. No new test is needed.